On the level item widget, stars a level has not unlocked disappear entirely. The player cannot see how many stars exist. Every star slot should always be visible, filled when unlocked and shown empty otherwise. The lock should still appear only when the level is locked.

Right now NewItemLevelWidget holds imgStars as GameObjects and calls SetActive(i < levelInfo.UnlockStars) on each one. Any slot at or past UnlockStars vanishes, so the row never shows its full length. The lock is a whole panLock GameObject that is only toggled. I want every star slot to stay present and to change how it looks. So I'm retyping imgStars as UISprite[] and setting spriteName to "Star" or "StarEmpty" with the same i < UnlockStars comparison. That keeps the boundary identical: zero unlocked stars gives all empty slots, and UnlockStars at or above the slot count fills all of them. I'm not adding separate filled and empty objects per slot, because swapping the sprite is simpler.

The lock becomes a UISprite imgLock. It gets spriteName "Lock" and its gameObject shows only when IsLocked is true. Because the serialized field types and names change, the level item prefab references probably need rewiring. The atlas should also be checked for "Star", "StarEmpty" and "Lock". A test should assert the sprite name in each star slot and the lock's visibility for locked and unlocked levels.